Several forms share an on-screen keyboard helper called StartOSK1, and each has a keyboard icon click handler called pictureBox1_Click. These names are unclear and inconsistent with .NET naming. Give them descriptive, conventionally cased names across all forms, with no change in behaviour.

Each of these forms defines a private StartOSK1(bool force). It returns early when EnableOnScreenKeyboard is off, and otherwise shows or hides the keyboard. It is called with true from the parameter-selection switch, for example before SaveGraphics and SaveTrace and after the Operator and Site setups, and with false from the click handlers. The "1" suffix and the all-caps acronym carry no meaning, and pictureBox1_Click gives no hint that it belongs to the keyboard icon. I'm renaming the helper to StartOsk and the handler to pictureBoxKeyboard_Click. I'm keeping the bool parameter and the method bodies as they are, so behaviour does not change.

Every method is private, so each form's callers have to be updated together. This file only needs its switch call sites changed. The one thing that can break is the event wiring. Renaming a handler means updating the += subscription in each form's designer file, and that probably includes renaming the PictureBox control itself. Those designer files still need a check. A build is the real test, plus a manual click on the keyboard icon in each form to confirm the keyboard still toggles.